The built level scenes have no first zone. Without the start zone that unlocks the milk machine and tech table, nothing shows the truck when a level starts. The truck stays hidden, and players and tests never see a level begin the way the game does. A level should open with its start zone and the truck visible.

The level builder makes the truck and its TruckUse trigger, plus the shop worker zone, but no start zone. BaseIncGameController.ins.TruckUse is hidden when the level loads, and nothing turns it back on. The test for entering S105 therefore asserts that the truck is inactive. That only describes the gap in the scene: in the game, the open start zone reveals the milk machine, the work table and the truck at each start. I'll add a StartOpenMilkUse zone with its MilkMachiem (kept inactive) and its WorkTable (a WorkTableUse zone with a "yuanjiao" child).

Every zone repeats the same steps: make the child object, set its position, add a trigger collider, then add the component and its named children. I'll pull that into one generic Zone<T> helper and reuse it for TruckUse and ShopWorkerUse instead of copying it a third time. The test should flip to expect the truck active and say why: hidden at load, shown by the open start zone. The StartMilkBox and shadow assertions stay the same. Adding a joystick command to the host probably helps check the walk-in zones by hand.